The coin-count routine in ContractResultView uses the placeholder-style locals `txt2` and `startCoinNum2`. They say nothing about what they hold, which makes the tween logic harder to follow. Rename them to descriptive names so the method reads clearly, with the animation behaving exactly as before.

Today refreshCoin finds the coin Text under "Panel/expection/award/Panel/coin/Text" and parses its current text into `startCoinNum2` with int.TryParse. It then runs a DOTween.To from that value to `_coins` over 0.5 seconds, writing each step back into the Text. The comment already explains the intent: start from whatever number is on screen, so a cut made mid-count picks up from the part-way value. The names `txt2` and `startCoinNum2` hide this. The trailing "2" suggests a sibling that doesn't exist, and the "start" prefix is misleading, because the variable keeps being updated by the setter and really holds the number currently shown.

I'll rename them to `coinTxt` and `shownCoins` and change nothing else. The parse fallback, target, duration and the closure that captures the local all stay the same. This is part of a wider naming cleanup in other views, so it needs no logic change. A quick check that coins still animate from the displayed value to `_coins` is enough.